When several stored messages share a type, the lookup that returns the latest message, or the latest value of a payload field, picks the wrong one once ids reach double digits. Ids are compared as text, so "9" wins over "10". The newest message by numeric id should be chosen.

Both GetMessageByTypeAndField and GetLastMessageIdForType order Messages by Id descending and take the first match. Id is a string, so the ordering is lexicographic, and the existing comment already admits that "9" sorts above "10". Once ids pass a digit boundary, the "latest" result is simply stale. Changing Id to a numeric type would ripple into storage and callers, and I can't be sure every id is numeric. So I parse at the sort site instead: long.TryParse gives the numeric key, and anything that fails to parse falls to long.MinValue so it ranks below every real number.

I add a ThenByDescending on the raw string. That keeps ties and non-numeric ids in the same string order as before. The stale comment goes away. A test should pin "10" over "9" and "100" over "99" for both methods. It should also check that a non-numeric id never outranks a numeric one, and that an empty collection still yields null.